A newly introduced CyberSec hosts setting on the destination settings type has no mapping rule in the AutoMapper profile, so configuration validation fails or the property is mapped unintentionally. The mapping should explicitly skip it, as it does for the other host and list collections.

The profile maps a source settings object onto a destination type, and several collection members are excluded with opt.Ignore(): RecentServers, KillSwitchApps, CustomDnsHosts and FavoriteServerIds. Scalar members such as CustomDnsServersEnabled and ConnectionIntentType get explicit MapFrom rules. The destination now has a CyberSecHosts member with no counterpart on the source. AutoMapper probably flags it as unmapped when the configuration is validated, or leaves it in a half-handled state. CyberSecHosts looks like the same kind of host collection as CustomDnsHosts, which is probably persisted and converted elsewhere. So the consistent fix is to ignore it here rather than write a MapFrom that guesses at a source shape. I'll put the rule next to CustomDnsHosts.

No other code needs to change in this file. I still need to check where CyberSecHosts is actually populated, so that ignoring it here doesn't leave it always empty. A test should call AssertConfigurationIsValid on the mapper configuration, which pins down that every destination member, CyberSecHosts included, is either mapped or ignored.